In the layoff line tests, the `Compensacao` helper takes the RMMG value as a parameter, but every caller passes the same 635. This repeated literal is noise in each test case and hides which inputs actually vary between scenarios. The helper should use that shared minimum wage itself, so each test states only the inputs it exercises.

Today `Compensacao` in `LinhasTests` takes `rmmg` as its first parameter and assigns it to `LinhaProcLayoff.RMMG`, along with `DiasPeriodo`, `RetribNormalPorDia` and `PercLayoff`. Both call sites pass 635: the theory `LayoffMinimumIsTwoThirdsOfNormalPayBetweenOneAndThreeRmmg` and the test that builds a list of `ILinhaProcessamento`. Since the value never varies, I'll drop the parameter and set `RMMG = 635` inside the helper. The remaining parameters keep their order, so each call just loses its leading argument.

I could instead add it as a named constant on the class, or as an optional parameter with a default. Neither seems worth it while nothing overrides it. If a future test needs a different RMMG, bringing the parameter back is cheap. The assertions on `RetribMin` and `NovoValor` don't change, and neither does the theory's data. The expected values were already computed against 635, so behaviour stays identical; this is purely a readability change. I should check whether any other caller of `Compensacao` exists, probably not since it's private to this class, and confirm that the tests still compile and pass with the same expectations.